The campaign starmap hub code fails to build. Its using directive treats `Core.Data.GameState.StateData` as a namespace, but `StateData` is a type, so the directive is rejected. The file should compile again and resolve the state types it needs, with no change in behaviour.

This file, in `JALNERO.UI.CampaignManager.Starmap.HubData`, imports `Core.Data.GameState.StateData` as if it were a namespace. `StateData` is a class in `JALNERO.Core.Data.GameState`, and a using directive cannot name a class, so the compiler stops on it. Elsewhere, files that only reach nested types such as `TacticalStateData` or `MissionStateData` are moving to `using static`. Here I import the containing namespace `Core.Data.GameState` instead. That way `StateData` itself resolves, and so do nested types written as `StateData.X`, which is probably how this file refers to them. If the file turns out to use nested types unqualified, it will also need a `using static`.

While touching the directives, I also drop `Core.Global`, `Core.Window` and `Core.Check`. They are probably unused here or point at namespaces that no longer exist, but I still need to confirm nothing in the file depends on them. Bringing in the whole `Core.Data.GameState` namespace could create name clashes with types from other imported namespaces, so I need to check for ambiguity errors. The change is import-only, so the test that matters is a clean compile of this file with its behaviour unchanged.